The spine-loading query in MediaRepository fills three parallel lists, but two of them are named `keys` and `pkeys`. Those names don't say that one holds created_at timestamps and the other holds SQLite rowids. That makes the alignment of the columns easy to misread. The lists should be named for the columns they hold, with behaviour left exactly as it is.

Right now the loader runs "SELECT created_at, rowid, id FROM media ORDER BY created_at DESC, id DESC" and appends each row to `keys`, `pkeys` and `ids`, each with an initial capacity of 1024. It then returns MediaSpine.Empty when the table is empty, or otherwise a new MediaSpine built from the three arrays. `keys` actually carries created_at values (column 0) and `pkeys` carries rowid (column 1). The names hint at sort key and primary key, but they make readers stop and check the column order. I'll rename them to `createdAt` and `rowIds`.

This is a pure rename inside one lambda, so the query, the reader ordinals, the capacities, the empty check and the argument order to MediaSpine all stay the same. I'm not touching MediaSpine's constructor parameter names here. I should probably check later that they read the same way. No new test is really needed. The existing spine tests should still pass, with Empty returned for no rows and arrays aligned per row.